Every test class in the game's test suite carries its own private copy of the same harness pieces. Each has its own way to start the program over on the same data folder, its own way to reset a class's static state to what a fresh process has, and its own loop that steps frames until a server-driven condition holds. The copies have drifted apart. One reset does not empty lists. One wait loop never fails when it times out. Other classes reach across to ProgressTests.Restart. Environment variables and the GUI highlight detection are cleaned up in some classes only.

The goal is one shared, consistent harness that every test class gets from the common base, and cleanup that happens for every test.

Right now the base GameTest's Dispose only resets EngineLoop and deletes the data directory. Everything else is done per class. The server-backed tests null GAME_HOST_MAP and call GUINavigator.ResetHighlightDetection in their own Dispose. SlipTests nulls GAME_HOST_MAP again and has a Fresh helper that clears dictionaries but sets IList fields to null instead of emptying them. Its Until loop has no assertion, so when it runs out of time it just exits and the test carries on in a wrong state. The server tests' Until does assert after 10000 ms. Menu tests call ProgressTests.Restart, so one test class depends on another.

I'll move all of this into GameTest. Dispose will reset highlight detection and clear both GAME_HOST_MAP and GAME_SIGNIN_USER before EngineLoop.Reset, so no test can leak a host map or a sign-in user into the next one. Clear takes the stricter behaviour: it skips literals, readonly fields and arrays, empties IList and IDictionary values, and sets everything else to an empty string, a default value or null. Until keeps the asserting version, because a timeout that passes silently hides failures. Restart covers what a relaunch resets regardless of which classes a test touches. That means PlayerProgress's private isLoaded, GameStatistics.Total, UserGameSettings.isLoaded, Loader's levelToLoad, ExternalScene's private Reset, highlight detection and the engine loop. It reaches the private members by reflection so it can stay out of game code. The server test class keeps its own Restart, marked `new`, which calls the base version and then clears its wider list of types and Flurry state.

Some things still need a look. If any of these private fields is renamed, GetField or GetMethod will return null and the test will fail with a NullReferenceException rather than a clear message. Clearing lists in SlipTests is new behaviour, so its tests should be run to make sure they still pass. Worth pinning down: state changed in one test does not show up in the next, and a stuck Until fails the test instead of letting it continue.